The data layer no longer builds. With FirebirdClient 10, the update routine that applies SQL script files to the MiConsultorio database stops compiling. The list-seeding code also refers to Listado names that do not match the current enum. Because of this, the database update step cannot run at all. That step applies pending scripts and seeds the default charge concepts (Inyección, Curación, Cirugía, Medicamento, Hospital, Cirujano) and the hereditary and family disease catalogues. I want it compiling again, applying every statement of each script, and filling those items into the right lists.

The update routine does three things in order. It parses each pending script with FbScript, opens the MiConsultorio connection through CvSecurity, and builds an FbBatchExecution. It then walks script.Results, collapses the line breaks in each statement into spaces, and adds the resulting string to execBlock.SqlStatements. Finally it executes with autocommit, disconnects and moves the file to the processed folder. In FirebirdClient 10 the batch's statement collection holds FbStatement objects, not strings, and FbStatement has no public constructor. I cannot build my own statement objects to push in, so the current loop cannot be adapted line by line.

The library's intended path is FbBatchExecution.AppendSqlStatements(script), which takes the parsed script whole. That is what I will use. It means I stop rewriting the statement text. The newline flattening was probably a workaround for how older versions handled multi-line statements. I want to be careful here, because the replacement also turned a lone "\r" into nothing, which could have glued two tokens together. Passing the parser's own statements avoids that risk. Multi-line procedure and trigger bodies should now reach the server as written. The remaining risk is a script that only worked because of the flattening. I don't expect one, but running the existing update scripts through the new path is the real check. I will leave a short comment explaining why the statements are handed over whole, so nobody tries to reintroduce string handling.

The second problem is in the seeding helpers, which refer to Listado members that no longer line up with the enum. AddAdditionalConceptoPagos reads and adds to Listado.ConceptoPagos, and the hereditary disease importers use Listado.EnfermedadesHereditarias and Listado.EnfermedadesHereditariasFamiliares. The enum's names for these catalogues are CargoConcepto, EnfermedadesHeredoFamiliar and EnfermedadesFamiliar. I will switch the calls to those names.

The mapping needs care. EnfermedadesHereditarias becomes EnfermedadesHeredoFamiliar, and EnfermedadesHereditariasFamiliares becomes EnfermedadesFamiliar. It is easy to swap these two, and a swap would compile but put each file's items in the wrong catalogue. I will also confirm that the ListadoDataProvider branches for these members point at the tables the old names targeted, so existing rows are still found.

The existence checks stay the same. AddAdditionalConceptoPagos loads the listing once and then scans its rows before each Add, so reruns should not duplicate items. The importers call Exists before Add for each non-empty first column. Because the dataset is loaded only once, a value added during the same run is not seen by later scans in that run. All six values are distinct, so this does not matter in practice.

Other places that build FbBatchExecution, such as the test database setup, should use the same AppendSqlStatements approach. Any other callers of the old Listado names, including services working through IListadoService, still need a look. For tests, I want to run a multi-statement script with multi-line bodies through this path against the test database and check that every object exists afterwards. I also want to check that running the seeding twice leaves exactly one row of each charge concept under CargoConcepto. The hereditary and family items should land in their own two lists and not in each other's.